Managers cannot file a loan on behalf of an employee. The assign-loan screen's logic exists but is not reachable from navigation, and it never actually lists employees or sends the request. Managers need to pick an employee and submit a loan for them.

The app's startup registers each manager screen's view model and page as transient services, and registers its route with NavigationRoute, for example the pending decisions and attendance records screens. The assign-loan screen has no such registration, so there is no way to navigate to it. Its view model also only takes the ESS service. Without the employee service it cannot fill its Employees collection. The search and submit handlers that its commands point to also need to exist.

In the startup, I'll follow the existing pattern: add AssignLoanViewModel and AssignLoanPage as transients and register PageUrls.ASSIGN_LOAN. I put these next to the pending decisions screen. The page takes the view model through its constructor, so the container has to resolve the employee service for the view model's new IEmployeeService parameter. That service is probably already registered, but I should check.

A test should cover both cases. When an employee is picked, exactly one loan request is filed. When none is picked, the error message is "Employee: " followed by AppResources.Validation_Required, and nothing is filed.